Dropping many video files onto the library view adds them, but browsing the pages afterwards goes wrong. The page count is not recounted after a drop, so the new items past the current page cannot be reached. Each page also seems to load a fixed batch of items rather than one page's worth, so the same videos can show up on more than one page. Users with large libraries should see every item exactly once across the pages, and reach all of them.

In the library tests, the deletion test currently goes straight on to drop a single existing file on the view. It does this by calling the protected OnDragDrop through reflection on LibraryCont.libraryView, and it only checks that a tile appears. One file never crosses a page boundary, so it cannot catch the paging faults. In LibraryMain the drop handler keeps the current page but leaves maxPage alone, and repopulate asks getLibrary for 100 items starting at (newPage - 1) * ITEMS_PER_PAGE. When the page size is smaller than that, consecutive pages overlap. I plan to fix both spots there: fetch ITEMS_PER_PAGE items, and set maxPage from the ceiling of getLibraryCount divided by ITEMS_PER_PAGE before repopulating.

For the test, I split the drop into its own Fact and end the deletion test with showCurrentList so the form is left in its usual state. The new test copies one clip to 100 uniquely named .flv files next to it. It clicks the summary list at the library entry, probably at 20, 165, and drops all the paths at once. Within the same Run it reads the tile Tags on the first page, calls page.goForwards and reads the second page.

The test pins down several things. maxPage must be 2 and the first page must hold 99 tiles. The two pages must not share any item. Their combined size must equal getLibraryCount, so every item appears on some page. Every dropped file must be among the shown tags. Together these catch both the stale page count and the overlap. The test ends with showCurrentList again so later tests start from the usual list.